Several source files in the Win/GST controller layer carry `using` directives for namespaces they no longer reference. Examples are the PelriNo.Base.BO wizard namespaces, PelriNo.Base.Win.WinObjects and PelriNo.GST.Win.Views. These imports clutter the files and create false apparent dependencies on other modules. Clean them up without changing behaviour.

The file currently imports PelriNo.Base.BO, the three PelriNo.Base.BO.Wizard namespaces (Controllers, the root Wizard namespace and ViewModels), PelriNo.Base.Win.WinObjects and PelriNo.GST.Win.Views. Nothing in this file appears to use types from them. They are probably left over from copied controller boilerplate. The same pattern shows up in sibling files, which import the wizard namespaces, GST.Win.Views, and Base.Win.Controller or Controls.Editor. Another file imports PelriNo.GST.BO.Sales without using it. I'll strip these together so the files stay consistent.

The main risk is an extension method or a type name that resolves only through one of these namespaces. I still need to check each file for identifiers that would resolve only through a dropped namespace. I'll rebuild the solution so the compiler confirms nothing depended on them. The remaining DevExpress imports and the PelriNo.BO, PelriNo.GST.BO and PelriNo.Common imports stay as they are. A clean build with no new errors is the test that matters, since runtime behaviour cannot change.